The loops in ControlarCabecaCobra that walk listaInimigos and listaJogadores name each entry `projetil`. These entries are contacts, not projectiles, so the name misleads anyone reading the damage logic. I want a name that says what the entry is, and I want it to match the same loops in the other damage scripts so the pattern reads the same everywhere.

In ControlarCabecaCobra, two foreach loops go over the dictionaries of Contato entries keyed by collider name. Each loop looks for the entry whose key matches contato.name and whose desativado flag is false. It sets the flag, then deals damage: through Danificar on the parent object for enemies, or through GerenciarPersonagem.Danificar for players. The loop variable is called `projetil`, but the entry stands for something that touched the snake head. That misname also appears in the other damage scripts: Peixe_Abocanhar uses `p`, and DiretorDisparos and GerenciarDisparo use `projetil`.

I'm renaming the variable to `contatoAtual` in both loops, with no change in behaviour. I keep the loop structure even though a direct dictionary lookup would be simpler, so this stays a pure rename and stays consistent with the sibling scripts, which get the same rename. The variable is local to each foreach, so nothing outside depends on it. The only check needed is that the project compiles and the existing collision-damage behaviour is unchanged: one hit per contact until the entry is removed.